The first-run consent script (splash, terms of use, privacy notice with mandatory consent only) exists only inside the consent test. I need it to be reusable so other tests can get the host to the model select page. They also need a shared way to register the first model's watch. Tests should be able to chain these scripted steps in a single host run.

Right now ConsentTests keeps its own UnlockByFiveTaps helper, which is five taps on "Please check the full text" and then "Ok". It builds the first-run command array inline: wait 3, unlock, agree to all, wait, unlock again, agree to the information-collection item, Ok, wait. Any other test that needs to start past consent would have to copy that sequence. That would drift as soon as the UI text changes. The Host class is the shared driver every test already uses, so the sequences belong there as static arrays. I'll put Consent and Register there, with the unlock helper kept private.

Chaining is the other need. Run takes params string[]. I'll add an overload taking params string[][] that flattens the arrays in order and forwards them. A call like Run(Host.Consent, Host.Register) then reads naturally. With two overloads, a lone string[] argument should probably still bind to the flat version. ConsentTests then drops its helper and its Linq import. Its assertions should stay the same, which pins down that the moved sequence still reaches ModelSelectPage.